The shared pickup base class is being renamed from DALROVOPickup to POBPickup, with other DALROVO-prefixed runtime types renamed the same way. The auto-pilot's exit-door candidate list still names the old type, so it must follow the rename or the project stops compiling.

This file keeps a reusable exitDoorCandidates list of DALROVOPickup. The auto-pilot fills it with the active room-transition doors, then checks and picks from them. The project is renaming the pickup base class to POBPickup. Subclasses such as TeleportPickup, StatForgePickup, ExtractionPointActor and ExtractionDroppedItemActor now derive from POBPickup, and the input and scene managers take the POB prefix too. The sibling partial files already declare their door helpers and locked targets as POBPickup. Once the old name is gone, this field's declaration no longer resolves.

The fix is to retype the field's element type and nothing else. The list is passed to CopyActiveExitDoorsTo, which now takes a List<POBPickup>, so the types must match exactly. A wrapper or alias for the old name would only leave two names for one type. Behaviour does not change. The real check is a clean compile, and I will still search the project for any remaining DALROVOPickup references.